MainForm is a partial class spread over many files, and several of those files declare the same fields, constants and designer controls. Examples are comboBox_SetVisualizado, indice_do_atributo, temp_double, ptr_buffer, registro_atributo_5A, the config_set buffers, SelecaoProduto and QUANTIDADE_REGISTROS_MEDIDA_2. The compiler rejects duplicate members of one type, so the form does not build. Each member should be declared exactly once, with its type and initial value kept, so the project compiles again without changing behaviour.

In this file I declare members that other parts of MainForm also declare. These include the comboBox_SetVisualizado and maskedTextBox_IN_N_D controls and the RTC_GS constant. They also include the scratch state indice_do_atributo, temp_double, temp_float and ptr_buffer, plus versao_float, rtc_FN_float, rtc_GS_float and rtp_float. The byte buffers config_geral1, config_geral2, config_es and config_set1 to config_set4 are duplicated too, along with registro_atributo_5A and tmp_string. A partial class is one type, so each repeat is a duplicate-member error. I remove these from this file. I keep the members that this file should own: SelecaoProduto and NaoSensivel with their empty-string initialisers, parametro_corrente, the two view_run flags, QUANTIDADE_REGISTROS_MEDIDA_2 and the RTC/RTP constants. The other partial files drop their copies of those.

Picking one owner per member is better than renaming, because the handlers in every file depend on sharing the same scratch fields. Renaming would split that shared state. I still need to check that each member I remove here survives in exactly one other file, with the same type. RTC_GS matters most: any lookup that compares against it needs a surviving declaration, and that declaration must still equal 125. The explicit zero initialisers on indice_do_atributo and temp_double go away. That is harmless only because fields already default to zero. The real test is a clean build with no duplicate-member errors. Behaviour of the setting handlers should not change.